The driver's earnings summary gets today's figures wrong in two ways. First, the end of "today's" window depends on the current minute and second, so trips late in the last hour of the UTC day can fall outside it. Second, the average driver rating divides the summed ratings by the number of rated trips rather than by the number of ratings. A trip rated 4 and 5 plus one rated 3 shows 6, which is above the scale. Today's window should cover the whole UTC day, and the rating should be a true per-rating average.

The summary builds today's window from utcNow. The start is midnight of the UTC date, which is correct. The end, though, is hour 23 with utcNow.Minute and utcNow.Second. At 14:05:10 the window ends at 23:05:10, so anything between that and the end of the day is dropped. That cut-off moves around depending on when the screen is opened. The end should be fixed at 23:59:59 of the same UTC date. I keep the UTC-day semantics that the existing comment describes and change only the end.

The rating loop adds up each trip's DriverRateList values but bumps driverRatingCount by only one per rated trip. The comment even documents the result: (9 + 3) / 2 = 6. So the count has to grow by DriverRateList.Count. The same accumulation appears in a second loop further down the file, and both need the fix or the two figures will disagree. Another option is to keep per-trip averages and then average those, but that weights a trip with one rating the same as a trip with many. The per-rating mean stays within the rating scale, and the comment can state it plainly: (9 + 3) / 3 = 4. The existing guards stay as they are. Null or empty rate lists are skipped, and the division is skipped when nothing is rated, so the label still shows 0.

Tests should pin down two things. A two-trip example with ratings 4, 5 and 3 should display 4, not 6. A trip created late in the UTC day, after the current minute within hour 23, should still count toward today's totals.